Two things are missing from this file. First, an integration event has no way to state its allowed values as text, so a UI or a validation message cannot tell a user what a valid entry looks like. Numeric events accept values of 0 or more, and the initial width is given in minutes. Other events take one of a fixed set of choices. Second, the system suitability parameter set lets users enter the column length and void time but not the pharmacopoeia. The plates, resolution and tailing formulas depend on that choice, so users need to be able to pick it, with USP as the default.

An integration event already exposes `EventValueType` and `SupportedValuesForEvent`, so it knows whether its value is a double or one of a fixed list of choices. Nothing turns that into readable text, though. I'll add a `LimitString(bool includeUnits)` method that builds it from those two members. For a double the text is ">= 0". When units are requested and the event is `IntegrationEventType.InitialWidth`, " min" goes on the end, because only that numeric event is a width in minutes. For any other type I join the supported values with ", " and format them with the current culture, since the text is for display. If `SupportedValuesForEvent` returns null I return an empty string rather than throwing. I keep this on the event itself so that every caller gets the same wording and doesn't rebuild it from the type.

`PSetSystemSuitability` currently registers `KeyEnableSuitabilityCalculation`, `KeyColumnLength` and `KeyColumnVoidTime` in its constructor and wraps each one in a typed property. I'll follow the same pattern: add a `KeyPharmacopoeiaType` key, Put an `EnumParameter<Pharmacopoeia>` defaulting to `Pharmacopoeia.USP` with the label "Pharmacopoeia", and add a `PharmacopoeiaType` property backed by Get/Set. Defaulting to USP probably keeps existing setups on the formulas they use now. I still need to check three things: that the copy constructor copies every registered key generically, that parameter sets saved without this key load with the default, and that the suitability calculation actually reads the new property, since storing the choice does nothing by itself.

Tests should cover the following. `LimitString(true)` for InitialWidth returns ">= 0 min", and `LimitString(false)` returns ">= 0". A numeric event other than InitialWidth returns ">= 0" even when units are requested. An enumerated event returns its choices joined by ", ". A new `PSetSystemSuitability` reports USP. Setting the pharmacopoeia survives both the copy constructor and a save/load round trip.